Students never find new careers on their own. The only career choices are the ones already known, so the 進路 side of the game doesn't move, and the guidance item has nothing new to offer. When a student visits a building, it should sometimes reveal a career that isn't known yet. The chance should grow with the school's star scale. The discovery should be known at once and announced in a talk by that student. Separately, a student who has a lover should now and then gain research points from a visit, the way teachers do.

Today Visit splits strictly on HumanSyurui. A student (kind 0) only has its ZyuminSeikakuLevel shifted by the building's personality effects. Everyone else goes down the else branch and gains the three research points. Nothing anywhere marks a dream as known, so DreamPoint for an unknown career stays 0 forever. I'll add a helper, CallHakkenDream(h, per), next to the other dream helpers. It collects the dreams with DreamPoint 0, DreamSyurui at most 1 and a non-empty DreamName. If there are none, or Rndm(1000) comes out at or above per times SchoolStar, it returns. Otherwise it picks one at random, sets DreamEnabled to 2 and DreamPoint to 1, and queues EvHakken with the dream and the student. The dream is marked known immediately rather than when the talk plays, so a queued talk that is dropped or delayed can't lose the discovery. The student branch of Visit calls it with per 2, so each school star adds 2 in 1000.

The research part stops being an else. It becomes its own check: non-students always qualify, and a student qualifies when CallKoibito(h) is at least 0 and Rndm(4) is 0. Teachers behave exactly as before. A paired student gets the points about one visit in four, on top of the personality effect.

Other code has to support this. The event queue needs to carry the third value, c, through to StartEvent. The Hakken handler shows the talk and, on the first discovery, the explanation. The guidance item lists careers where DreamEnabled is at least 2, which is why the helper sets exactly 2. A test should fix SchoolStar at 5 and run a visit, probably through a passed challenge that ends in a building visit. It should then check that the talk names a career and that the save holds DreamPoint 1 and DreamEnabled 2 for it.